Under Mono, registry values written just before an encoder is launched often are not yet visible to the encoder. The encoder then runs with stale or missing settings. Values written for the current user or the local machine should be readable by the next process right away.

Right now the method writes through Registry.CurrentUser or Registry.LocalMachine with CreateSubKey(Me.RegKey).SetValue(name, value). For any other RegRoot it writes nothing but still logs the value. On Windows the value is visible to other processes at once. Mono, though, keeps registry changes in memory and writes them to its backing files only some seconds later. The encoder we start next reads those files, so it can see old values. The fix is to flush the key right after each write, in both the CurrentUser and LocalMachine branches, with a comment explaining why.

I'll call Flush on a key obtained through CreateSubKey again rather than restructuring the code to keep one handle. That keeps the edit small. On Windows Flush should be harmless. The other-root branch stays untouched, and the logging that follows is unchanged. A test on Mono should write a value and have a separate process read it immediately, for both roots.